The optional parameter `isunitpriceadded` on `ProductSelected`, and on the service's `UpdateProduct`, is misleading. It reads like a boolean flag, but it carries a price: when it is non-zero, that value is sent to the server in place of the item's current unit price. Callers need a name that says it is a price, so they pass the right value and read the code correctly.

Right now `ProductSelected` takes `double isunitpriceadded = 0` and passes it straight through as the last argument to `objUserService.UpdateProduct`. In the service, a non-zero value replaces `PriceUnit` in the payload built by `UpdateProductPayload`. The "is" prefix suggests a yes/no flag, and it sits right next to the real boolean `isPriceUnit`, so it is easy to confuse the two. I want to rename it to `addedUnitPrice` at both ends and leave the type, the default of 0 and the position unchanged, so no behaviour changes. The explanatory comment in the service needs to use the new name too.

Since the argument is passed by position, only callers that use the named-argument syntax `isunitpriceadded:` would break. I still need to search the project for those and update them. Changing it to a bool or a nullable would alter the override semantics, so a plain rename is the least risky option. A test should confirm that a non-zero `addedUnitPrice` still overrides `PriceUnit` in the payload, and that 0 falls back to `PriceUnit`.